The generated wrappers in CharacterRenderer still pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference, and the same pattern appears in other wrapper classes. The binding now treats that slot as an output the native call fills in, so the project needs every call site to match before it builds again. The wrappers must keep working as before: start the slot at zero, rethrow any native exception through Il2CppException.RaiseExceptionIfNecessary before using a result, and unbox return values exactly as today. Only how the exception slot is passed should change.

Every method and property accessor in CharacterRenderer follows the same pattern. It gets the instance pointer with Il2CppObjectBaseToPtrNotNull, or uses zero for the static InitializeBones. It declares a local IntPtr exc as default(IntPtr) and, where there are arguments, builds them in a stackalloc block. It then calls IL2CPP.il2cpp_runtime_invoke with exc passed by ref and hands exc straight to Il2CppException.RaiseExceptionIfNecessary. Getters then unbox the result as bool or float, or wrap it in an UnsafeSpan or a tuple view. Setters and void methods ignore the result.

The need comes from the binding, not from this class. The last parameter of il2cpp_runtime_invoke is probably being declared as out rather than ref, since the other wrapper classes that change alongside this one make the same switch: ShowGifts, the ErrorResponse exception constructors, CollectionOfferItem, the interface wrappers and CommentCreated. The exception slot is an output the native side reports into, and out states that. A ref argument no longer fits the parameter, so each call site has to say out or the file stops compiling.

I could keep a ref overload in the binding so the generated code is left alone. But that leaves two shapes for one native entry point, and every other caller is moving to out anyway. The other option is dropping the default(IntPtr) initialisers because out does not require them. I am keeping them. The comment above the invoke in add_AnimationEvent says exc must start at zero, because a leftover value would be read as a failure. I cannot be certain the native side writes the slot when no exception occurs, so the zero start is the safe assumption. It keeps behaviour identical to today, and the comment stays true. So at every call site the only edit is the keyword, ref to out.

The edge cases are the ones the comments already describe, and none of them should move. RaiseExceptionIfNecessary has to stay immediately after the invoke in every method. A failed native call may return a zero or meaningless pointer, and unboxing it in IsLoopPlaying, AnimationSpeed, IsVisible and the other getters would dereference garbage. The static InitializeBones call still passes (nint)0 as the instance. The BoneMatrices and Bones setters still pass an unboxed pointer to the span's raw data. The span getters for LayerStates, BoneMatrices and Bones still only wrap the returned pointer, so their lifetime caveats are unchanged. The nint num locals in the void methods stay unused, as they are now.

The work is to change every il2cpp_runtime_invoke call in this file to pass exc with out. That covers the event add and remove pairs, the getters, the private void helpers, StopAnimation, ReleaseAnimationCallback, the span setters, InitializeBones, ApplyDefaultBoneAnimations and IsVisible. The same edit is needed in every other wrapper that calls the binding, because anything left with ref will fail to build. A search across the project for il2cpp_runtime_invoke with a ref final argument should find any stragglers.

The first check is that the whole project compiles. At runtime, a test should pin down three things. Getters such as IsAnimationPlaying and AnimationTime return the same values as before. A native method that throws still comes out as a managed exception from RaiseExceptionIfNecessary and never as a bogus unboxed value. And a call that succeeds leaves exc at zero, so no spurious exception is raised. The AnimationEvent and OnPostUpdate add and remove accessors should also be exercised, so delegate subscription keeps working through the argument block.